The offline mix rules are written as bare numbers in several places: 50 tracks per offline station request, a 30-day expiry, and a countdown warning from 10 days remaining. These copies can drift apart. Both app variants should take these values from one shared definition, so the rules can be changed in one place and stay consistent.

Right now the offline session request passes a literal 50 as the page size to StartAdsPlaySessionAsync. The radio mix types hard-code 30 days in DaysRemaining and HasExpired, and 10 in IsAtOrNearExpiry. The same numbers appear again in the Nokia.Music variant. Nothing ties them together. If someone changes the expiry in HasExpired but not in DaysRemaining, the UI countdown and the actual expiry disagree. I'm pulling them into OfflineMixConstants in the Offline namespace, as OfflineStationSize, OfflineExpiryDays and OfflineShowExpiryCountdown. The mix types need a using for that namespace.

Behaviour must not change. DaysRemaining still clamps to 0 once whole days exceed the expiry. HasExpired still uses the exact TimeSpan with a strict greater-than, so a mix at exactly 30 days has not expired. IsAtOrNearExpiry stays inclusive. Tests should pin these boundaries around 30 and 10 days, and the request page size.